When a therapy report is created for a prescription, it is written to the report folder, but the prescription record never learns where it is. The report link on the prescription stays empty. The report should be recorded against its prescription, so it can be found from the record. Saving the prescription later must not wipe out that link or the scan link.

Right now berichtStart.w just returns the path that rueckmeldungStart.aa produces for Therapiebericht_<ID>.rtf. Nothing writes that path to the prescription row. My plan is to capture the result in w and, when replace is True, run an UPDATE that sets Arztbericht_Link on Behandlungen_ERGO_64 for that IDX. I only do this when replace is True. With replace False the stored report is just reopened, and its link should already be there. I use the returned value rather than rebuilding the path, so the stored link matches what the form displays. That is probably the relative "Berichte\…" form the test expects.

Storing the link alone isn't enough. HMVSql.UpdateVerordnung writes every column in VerordnungSet, and the forms pass empty link fields, so a later save from FormHMV18 would clear both Rezept_Link and Arztbericht_Link. Those two columns need to be left out of the update. For tests, I'll check that after creating the report, column 7 of HMVSql.SelectOne equals the text box. I'll also check that saving a prescription with a new diagnosis leaves both stored links intact.